The RDF/XML reader works out its starting state, when the element stack is empty, by casting the number 0 to the state enum. That ties correct behaviour to the enum's numeric values and needs warning comments to keep it from breaking. Make the empty-stack case name the outside-rdf:RDF state directly, so the enum's values no longer matter.

At present `Read` computes `(RdfXmlState) (top == null ? 0 : top.m_state)`. When nothing is on the stack, the literal 0 is cast and becomes `OutsideRDF` only because that member is declared as 0. Two comments guard this: one inside `Read` and a summary on the `RdfXmlState` enum. If someone reorders or renumbers the enum, the empty-stack case silently lands in the wrong state. The cast also suggests `m_state` is stored as something other than the enum. It probably already is the enum, since I plan to use it directly in a conditional with `RdfXmlState.OutsideRDF`, and I still need to check its declared type.

I want to write `top == null ? RdfXmlState.OutsideRDF : top.m_state` and shorten the comment to say that an empty stack means the reader is outside rdf:RDF. The enum's summary comment about numeric values then has no purpose, so it goes. I leave the explicit `= 0` and `= 1` assignments as they are, because other code may still depend on them. Behaviour should not change. A test that parses a document with content before rdf:RDF, and then one that parses a normal document, should pin this down and give the same results.